The guild contribution exchange window casts MoneyType.GUILD_CONTRIBUTION to int every time it looks up the currency icon or reads how much the player owns. These casts add noise and hide what is being passed. As part of a wider cleanup of redundant casts across the UI, this window should pass the money type as it is. The behaviour must stay the same.

WndGuildContributionExchange has three places that pass (int)MoneyType.GUILD_CONTRIBUTION. One is the MoneyUtil.GetMoneyIconSprite call for the icon. The other two are the BagModel.NumOwn calls, in InitData and in the refresh guarded by the _ownMoney check. Dropping the cast only works if these methods accept the value without it. That means either MoneyType's members are already int-typed, or the methods have overloads that take the enum. I still need to confirm which it is. If MoneyType is a real enum and there is no such overload, this will not compile. The same pattern appears in other windows, such as StoreModel comparing target_money_type against MoneyType.GOLD and SILVER without a cast. That suggests the first case, but I should check rather than assume.

This is a cleanup with no change in behaviour. The icon, the owned-money text and the weekly "remaining/max" text should all come out exactly as before. I am keeping it scoped to dropping the cast. I am not rewriting how the currency is looked up, because the point is to cut noise without touching logic. Other files get the same cast removals: the stall, marry, formation and item tip windows, and the BagModel lookups. No new test is needed beyond a successful build. A quick check that the window still shows the right icon and owned amount would confirm the same overloads resolve.